The two helpers that convert between strings and byte arrays, StrToByteArray and the byte-to-string counterpart, each declare a throwaway local with the fully qualified System.Text.Encoding name. That makes short methods noisy. I want them reduced to a single readable expression with exactly the same behaviour.

Both helpers fetch the code page 437 encoding into a local called enc and use it once. StrToByteArray appends "\0" before calling GetBytes. The other helper first works out nLength in its loop, then calls GetString(bytes, 0, nLength). Nothing is wrong with the results. The local and the spelled-out namespace just make the methods harder to read. I'll call Encoding.GetEncoding(437) inline and return the result directly. I could hold the encoding in a static field instead, since both methods look it up every call. That is a bigger change than this cleanup needs, so I'll leave it.

The short Encoding name only compiles if the file has a using directive for System.Text, or the name resolves some other way. That still needs a look before I rely on it. Behaviour must stay identical: the same code page, the appended null terminator, and decoding only up to nLength. A round-trip test should confirm that StrToByteArray output ends with a zero byte, and that decoding stops at the computed length.